The room-relay command for loading a URL broadcasts any string a client sends to everyone in the room, even non-https addresses. The LoadURL button only offers https addresses, so the server should relay only those and drop anything else.

Today `CmdRelayLoadUrlToRoom` passes the url, canvas index and private flag straight to `RpcRequestLoadUrlForRoom`, so every client in the room gets whatever string arrives, including plain http or malformed input. Since the UI only produces https addresses, the server should enforce the same rule. I'll parse the string with `Uri.TryCreate` as an absolute URI and relay only when the scheme is `Uri.UriSchemeHttps`. Anything else gets a `Debug.LogWarning` naming the URL and is not broadcast. I'm parsing rather than checking a string prefix so that garbage which merely starts with "https" is rejected too. I'm leaving the `isPrivate` handling alone.

For the existing test, after the valid https load succeeds, I'll send an http address from the same peer and assert that `Url(0)` still shows the earlier https URL. That pins down that rejected input changes nothing for clients.